Opening a chat whose saved account is set hangs the UI when the web API server can't be reached, because the account lookup blocks the UI thread. The chat view should still open and show its account, so chats stay usable while offline.

Today, when the chat info response carries an account, the view model calls setAccountInfo(AccountId, false) and waits on it with GetAwaiter().GetResult(). That blocks the UI thread until the async lookup finishes. If the lookup's continuation needs that same thread, it can never run, so the constructor never returns. An unreachable server is probably the easiest way to hit this. The removed comment says isBuild was false because the language fields buildBottomInfo reads aren't loaded yet. I'll fire the lookup without awaiting it and let setAccountInfo rebuild the status line when the info arrives. The constructor builds the line again once languages load. Making the whole constructor async isn't practical for a view model built synchronously by ChatView. The discard must not swallow faults silently, and that still needs a check.

The test pins the user-visible outcome. It writes a line.json pointing webApiUrl at a port nothing listens on, then constructs ChatView for a chat saved with acc1. It asserts the constructor returns and that the view model's AccountId is "acc1", set from the chat info without waiting on the account lookup.